In battle, if the player picks a move with its button and then takes it back with the undo, the next drag on the ground still plays the taken-back move. It spends the hero's turn on an attack the player cancelled. After an undo, a drag on the ground should not play the withdrawn move, and the hero's turn should still be open afterwards.

The test base class has a private Layer property that finds the single BattleLayer in the scene. A regression test in BattleTests needs to wait on Layer.battleContent.skip_button and then check it, so Layer has to become protected. The failing path is to click an interactable ZhaoShiButton, call BattleContent.cheXiao, then drive TutorAttackAreaBeginDrag and TutorAttackAreaEndDrag and tick. Most likely cheXiao resets the visible selection but leaves the chosen move stored, so the end-drag handler still fires it. I still need to check exactly what cheXiao clears, and how the drag handlers read the pending move, before I fix it.

The test should set up the hero and a spar, then tick in half-second steps until the skip button shows, which marks the hero's turn. It picks the first interactable move instead of naming a fixed one. The key assertion is that skip_button is still active after the drag and a tick. If the turn had been spent, the button would be gone. That checks the player-visible outcome, not a private field, so it stays valid whichever way the selection is stored.